The map layout numbers, namely the collision layer being index 7, the eight layers in total, the 32-pixel tile size and collision living on sheet 0, are typed in as bare literals across view models, views and map loading. Each of these facts should be defined once and referenced everywhere, so the code reads clearly and a layout change cannot leave some places out of step.

Today LayerItem decides its "Collision" label by comparing Index to a literal 7. MainViewModel, MapIO, TestView and the map view have their own copies of the same idea: 7 for the collision layer, 8 for the layer count, 7 again as the exclusive bound of the tile layers, 0 for the collision sheet and 32 for the tile size. Nothing ties these copies together. I want named values on MapData (CollisionLayer, LayerCount, TileLayerCount) and on TileId (CollisionSheet, TileSize), and every site should use them. In this file that means importing SelmeRex.Models and switching ShortName over. Hotkey stays as Index + 1.

The behaviour must not change, so the constants have to equal the old literals. One trap is that 7 has two meanings, the collision index and the count of tile layers. Loop bounds and Math.Min/Clamp limits should use TileLayerCount, and only the index sites should use CollisionLayer. TestView's tile size becomes TileSize times Zoom, and Zoom probably needs to be 2 there to keep the old 64. A test should check that layer 7's ShortName is "Collision" and that the other layers show their 1-based index.